The unit regularization grid shows blank cells in every column. Each row is a DataRow from RECO_REGULARIZATION_DETAIL, and the cells never display that row's values. No error appears, so the failure is silent. Supervisors need the EMPCODE, NAME, TYPE and day columns filled in to review regularization requests, so each cell should show its column value.

Right now CreateCell calls SetBinding on Label.TextProperty with the bare column name as the path. For a plain object, that resolves to a property. The items here are DataRows, though, and a DataRow has no property per column. Every binding misses, and Xamarin.Forms leaves the text empty without raising an error. The comment above the day columns even describes that silent empty-text behaviour. The fix is to bind through the DataRow's string indexer, wrapping the path as "[" + path + "]". That needs no change to the data source, and every cell gets it at once because all cells go through CreateCell.

I could convert the table into a list of typed objects instead, but that would be more code than the grid needs. The catch with the indexer approach is that an unknown column name now makes the row throw, where before it showed empty text. I need to rewrite the comment to say that every path must be a real column of RECO_REGULARIZATION_DETAIL. The names like "__invalid_name__01" probably still need checking against the table's actual columns. A test should build a DataRow with these columns and assert that each label's Text matches the row value.